The save and load code for custom data, and some GUI scripts, use misleading or misspelled local variable names. Examples are the `aPrisoner` builder and array in the dungeon save/load methods, and `girlIndex` and `letterTransalte` in the letter GUI. These names make the code harder to read and maintain. Rename them to clear, correctly spelled names with no change in behaviour.

In SaveDungeon, a StringBuilder named `aPrisoner` walks `DungeonManager.MAX_PRISONERS` slots. It appends each entry of `DungeonManager.instance.prisoner` followed by a comma, or just a comma for empty slots, and stores the result in global string 44. LoadDungeon splits that string on commas into an array also named `aPrisoner` and copies it back slot by slot. The `a` prefix is an unclear convention used nowhere else nearby, so I'm renaming both locals to `prisoner`. It shadows nothing, because the field is always reached through `DungeonManager.instance.prisoner`. In the letter GUI, `girlIndex` really holds the letter index read from global integer 17, and `letterTransalte` is misspelled, so those become `letterIndex` and `letterToTranslate`.

This is a pure rename. The save format, the slot layout and the index 44 all stay the same, and so do the known quirks noted in the comments, such as a comma inside a name shifting later slots. I'm deliberately not fixing those here, to keep the change behaviour-neutral. Other files get similar renames, and each rename should be checked for clashes with fields. A round-trip test should confirm that saving and loading prisoners gives the same array as before, and that the letter text still resolves for a given index.